The Inventor commands dialog for VC6-style add-in projects does not work end to end. The project list and definition lookup treat each entry of the project collection as a definitions set, but the entries are per-project command holders, and projects without a main file leave a non-null placeholder. Duplicating a command or converting one to the new mechanism is not recorded as a change, so nothing gets written back to the sources. Double-clicking a command, which the tooltip advertises, does nothing. The dialog should list the add-in projects, save edits on OK, and jump to the handler on double-click.

Right now the two helpers that walk projectsDefs, the one that fills projectList and the one that finds the definitions for the selected project, skip only null entries and cast each remaining entry straight to InvVC6CmdDefs. The collection the caller hands in holds InvVC6Cmds objects, which own an InvVC6CmdDefs through projectDefs, so that cast cannot succeed. DispatchCpp also puts a boxed false into the collection when a project has no main .cpp file, which the null check lets through. The fix is to test each entry with "is InvVC6Cmds" and read its projectDefs. That skips nulls, stray values and any other InvCommandsBase kind in one test. For it to compile, projectDefs on InvVC6Cmds has to become public, and DispatchCpp should return null for a missing main file.

For the changes to be saved, each definition's state has to show that it changed. Writing back will go through WriteCommands, which rewrites the server source only when projectDefs.IsDirty() reports a change, and IsDirty probably looks at cmdState. A duplicate is built with the copy constructor from the original. That probably carries the original's state over, so I set it to CommandState.New explicitly, next to the existing defType = 8. When a command is converted to the new mechanism, I OR in Modified rather than assigning it, so a command that is already New keeps that flag.

For double-click, I wire CommandList.DoubleClick to a handler in InitializeComponent. The handler probably records the selected definition and closes the dialog with OK. The caller then runs WriteCommands on every non-null holder before it looks for C<addin>::<name>Cmd, so a freshly duplicated command's handler exists by the time the caret is placed on it. The caller also has to create InvVC6CmdsDlg and act only on DialogResult.OK.

Tests should check several things. The project list shows exactly the projects recognised as VC6 add-ins, even when the collection holds nulls. A duplicate is New with defType 8. A converted command gains Modified and keeps New if it had it. Closing with OK on an untouched project leaves its sources unchanged.